In the story dialogue, the character face panel fades in and snaps to full opacity, but only its Image parts follow. Any RawImage under faceBg, such as a rendered portrait, keeps its old alpha and stays invisible or wrong. All visuals in the face panel should fade together.

Two methods in YKQUiStroyDialogue act on faceBg only when it is activeSelf. They gather Image components with GetComponentsInChildren and set each one's alpha. One sets the alpha to full. The other sets it from _fade. RawImage is not an Image, so anything drawn through a RawImage under faceBg is skipped. It probably holds alpha 0 from an earlier hide and never shows. The fix is to give RawImage children the same treatment. The full-opacity method sets their alpha to 1f. The fade method sets it to _fade, capped at 1f when _fade goes above 1f.

I could switch the lookup to the common Graphic base. That would also catch Text and other graphics that the rest of these methods may already handle, or may mean to leave alone. So I keep a separate RawImage loop. GetComponentsInChildren returns an empty array when nothing matches, so no null check is needed. A test should show that a RawImage under an active faceBg ends at alpha 1 after the full-opacity call, follows _fade during the fade, and stays at 1 when _fade is above 1.